In the alcohol excise register, filtering a grid column with the "(NonBlanks)" option lists no documents at all. It should show only the documents that have a value in that column. As it stands, users cannot narrow the list to, for example, documents that have a number.

When the grid's filter is translated into a server condition, a NonBlanksClass operand is given ConditionType.InCaseless. For string columns the later branch swaps the blanks marker for an empty string, so the server gets a caseless "in" match against an empty value. That is the reverse of what is wanted, and it matches nothing. The operation that fits is IsNotNull. I'm keeping the existing pairing with IsEmpty, where string columns compare against an empty string rather than the marker object. How IsNotNull behaves with that empty-string operand on the server side still needs a check. If it only tests for SQL NULL, a stored empty string would still pass.

The change is small. I set IsNotNull where NonBlanksClass is detected, and in the string-column branch I replace InCaseless with IsNotNull so that branch keeps handling both blank tests. A test should seed two cards for one organisation, one with a document number ("АН-8") and one with NULL. It should then apply a NonBlankCellValue filter on DOCNUM, run the before and after row-filter-changed handlers, and assert that only "АН-8" is listed.